In the render routine that builds the header, the local holding the player's formatted money has an opaque name, str1. It should be renamed to describe what it holds. Readers then see at once that the header shows the pullout title plus the current balance. Behaviour must not change.

Right now the render path draws the pullout and back elements. It then builds a string from the currency symbol for pd.Nationality and the split-formatted value of pd.Money scaled by that nationality's currency factor. It stores this in str1 and appends it after bPullout in the header passed to UIHeaderManager.Instance.ShowHeader. The name str1 says nothing about its contents, and other code nearby is being cleaned up the same way: num_1 becomes y, j2 becomes outIndex, and key2 becomes teamName. So I'm renaming it to balance, which matches how it is used.

This is a pure rename of one local with two uses, both inside the same method. I only need to check that no other local called balance is already in scope there. The formatting, the int cast and the header arguments stay as they are. No test is needed beyond confirming that the build succeeds and the header text is unchanged.